The sales-by-route and sales-of-the-day summaries, both on screen and in print, leave out direct-discharge (descarga directa) liters when a company other than "08" is selected. Direct discharges should always show up in these reports so that the totals for the day are complete.

Right now the printing helpers ImprimeVentasXRuta and ImprimeVentasXDia, along with the matching view code, ask DevuelveUltimoSinEliminadoDescargaDirectaXRuta and DevuelveUltimoSinEliminadoDescargaDirecta for records using the company the user picked. Direct-discharge records are probably stored only under company "08". So for any other selected company the query comes back empty and the liters line never appears. I'll pass "08" as the company for the direct-discharge queries only. The invoice queries keep the chosen compania. I could relax the filter inside the database methods instead, but that would change behavior for any other callers, so I'll keep the fix at the call sites.

The view has to change the same way in both places, or the screen and the printout will disagree. A test should seed two discharges while a non-"08" company is selected. It should then check that both result labels show "Litros: 200.00" and that the printout contains "Descarga Directa:\nLTS: 200.00\n". For the daily print, that block should appear exactly twice.